The rounded-rectangle path builder in TordaNex.Controls.Shaping is hard to read and maintain. Its coordinates are held in locals named num1 through num9, and each corner is tested against a bare integer such as 1, 2, 4 or 8 cast from the corners value. Anyone changing the outline has to rebuild the geometry in their head first, and the magic numbers hide which corner each branch handles. I want the method to read clearly, with meaningful names and checks tied to the RectangleCorners flags by name. The path it produces must stay exactly the same for every input.

Create builds a closed GraphicsPath clockwise from the top-left corner. It works out the right and bottom edges, the points one radius in from each edge, the diameter, and the top-left position of the arc boxes on the right and bottom sides. For each corner it either adds a 90-degree arc or, when that corner's flag is clear, adds two lines meeting at the exact corner point. Straight edge segments join the corners, and the figure is closed at the end. The behaviour is fine. The trouble is that every value is an opaque numN and each corner test is an integer literal ANDed with (int)corners.

Renaming is the main fix. I name each local after its role: right and bottom for x + width and y + height, rightInner, bottomInner, leftInner and topInner for the radius-inset points, diameter for radius * 2, and arcLeft and arcTop for right − diameter and bottom − diameter. Every expression keeps its current arithmetic, so the coordinates passed to AddArc and AddLine do not change.

For the corner checks, I could keep the integer masks and only add comments. Testing the enum directly is better, as in (corners & RectangleCorners.TopLeft) == RectangleCorners.TopLeft, because it ties each branch to the flag it means and drops the cast. I use the explicit mask-and-compare form rather than HasFlag so the check stays a plain bitwise test, close to the current one. This assumes TopLeft, TopRight, BottomLeft and BottomRight in the nested RectangleCorners enum have the values 1, 2, 4 and 8 that the current literals test. The existing comment calling BottomRight 8 and BottomLeft 4 supports that, but I still need to check the enum declaration. The unqualified name RectangleCorners should resolve inside RoundedRectangle, and the signature's qualified form can stay. The comments about the clockwise order and the square-corner fallback still apply, so they stay.

The edge cases are unchanged because the arithmetic is. A radius of zero gives zero-size arcs. A radius larger than half the width or height gives overlapping inset points, just as it does now. No callers need to change because the signature is the same.

A test should build paths for all sixteen combinations of corner flags, plus a few radii including zero, and compare PathPoints and PathTypes against values captured from the current implementation. It should also check that a single flag such as TopRight produces an arc only at that corner, which confirms the enum values match the old masks.